When a native ad fails to load, the retry is scheduled from inside the ad SDK's failure callback. That callback may run off Unity's main thread, where Unity calls must not be made. Retries can also stack up when RequestNativeAd is called again while a retry is still pending. Failed loads should retry reliably on the main thread, with at most one retry chain running at a time.

The failure handler currently calls Invoke(nameof(RequestNativeAd), 60) directly. The load handler already avoids this problem: it only sets isAdLoaded, and Update does the UI work on the main thread, as the doc comment says. The failure path breaks that rule, because Invoke is a MonoBehaviour call made from the SDK's thread. I'll use the same pattern for failures. The handler sets a new isAdFailed flag. Update checks it, clears it, and schedules the 60-second Invoke there. I'll update the doc comment to cover both callbacks. The other state the failure handler resets, NativeBannerTimer and isOneTimeAdsLoaded, stays where it is. I'd still like to check whether those fields are read on the main thread in a way that matters.

The second issue is stacking. RequestNativeAd can be entered by a delayed Invoke or by an outside call. The no-internet branch also re-invokes itself after 5 seconds. Each of these can leave its own pending invoke, so chains multiply. Calling CancelInvoke(nameof(RequestNativeAd)) at the top of RequestNativeAd drops any pending retry before a new one is scheduled, which keeps at most one chain alive. A test should fire the failure callback and check that exactly one RequestNativeAd runs after 60 seconds. It should also check that calling RequestNativeAd manually during that wait cancels the pending retry.